In the battle round outcome popup, a round decided by defense never shows "by Defense". The label always shows just the bare result, so players cannot tell how the round was won. The label should read "<result> by Defense" when defense decides it, and the plain result otherwise.

In BattleUI_InProgress2 there are two places that build the round outcome text. In both, a branch sets outcomeAction.text to the result followed by " by Defense". Right after that, an unconditional assignment overwrites it with result.ToString(). In the second place a Debug.Log line sits between the two writes. The defense suffix is therefore always lost before PopupContainer(outcomeContainer) shows the popup.

The simplest fix that keeps each path's intent is to move the plain assignment into an else branch in both places. Deleting the overwrite alone would leave the text unset, or stale, when the condition is false. The preceding condition may have earlier branches I should check so the else pairs with the right one. A test should pin down both outcomes for each path: a defense-decided round shows the suffix, and any other round shows only result.ToString().